The main page's QR generation code is hard to follow because many local names don't match what they hold. In the colour-change handlers, the solid margin colour and the two gradient colours have names that suggest data fills and fades. The nearby comment also says the data fill goes transparent when it is really the margin. Other names are just as unhelpful: numbered or "Dot" suffixes, a "V1" suffix on the pending-update helpers, and pointless copies of parsed values. I want the names and comments cleaned up so they say what each value is, with no change to what the app renders or saves.

The two colour-picker handlers for foreground and background each declare code, back, fadeStart, fadeColorDatas and fadeMargin. They then call IsGenerateAsync with fadeColorDatas in the margin-colour slot, followed by the gradient flag, fadeMargin, then fadeStart. The third generation path, which builds the same arguments from the entries, spells this out: colorMarginInHashTable, isChecked, gradientColor1, gradientColor2. So fadeColorDatas is really the solid margin colour. It is transparent with a gradient and comes from marginColorName without one. fadeMargin is the first gradient colour, from marginColorName, and fadeStart is the second, from marginColorName_2. The names point the wrong way. The comment above the branch makes it worse by saying the data fill becomes transparent and the margins become "end and start". I'll give the three locals names that match their positions in IsGenerateAsync and rewrite that comment to say the margin colour is transparent under a gradient. The argument order must stay exactly as it is, because that is the only thing that decides behaviour.

In the entry-driven path, marginName10Dot, marginName20Dot and marginNameDot actually hold the foreground, background and margin lookup names. I'll rename them to match. marginName and marginLookupName both come from the margin entry. In the gradient branch, one is used for the ContainsKey check and the other for the index into colorMap. I'll keep that pairing, and the comment that explains it, rather than merging the two. Merging them would be a separate decision and not a rename. Similarly, selectedItem1 becomes a name that says it holds the English colour key. tokenLabelsAreEqual only checks whether the save-token label reads "0", so it should say that there is no save token.

Several spots parse into a throwaway variable and then copy it: cornerRadiuss, cornerFloat, and cornerValue in the slider handler in the other part of the partial class. I can parse straight into the final variable. TryParse still leaves 0 when the text doesn't parse, and the existing comment about that stays true. The same goes for foreground, which was just a copy of logoPath, and UPSCALE_FACTOR, which only mirrored the upscaleFactor parameter. In the async method that ends with return await Task.FromResult(true), a plain return true is equivalent.

The toast field _cancellationToken is really a CancellationTokenSource. Its only user that I know of is the toast method in the other partial file. I'll rename it there too and pass its Token directly instead of through a local. The field sits on the same line as the other two sources, so the declaration changes here. In DeletePendingRecord the local named user holds a PendingTransactions record, so it should be named pending.

The four pending-update helpers carry a V1 suffix, and it's unclear what that refers to. I'll give them a suffix that probably describes them better as single attempts. That one still needs a check of their bodies. These are private, but every call site, probably in the sync routine of this class, has to be updated in the same pass or the build breaks. I need to search the whole project for each old name, including the other partial file.

A test here mostly pins down that nothing moved. Generating with the gradient on and off, from the foreground picker, the background picker and the entries, should give the same image as before. That includes the margin being solid without a gradient and two-colour with one. A non-numeric corner label should still give square corners. A French colour name with no translation should still return early. The pending email, subscription, token and save-token updates should still reach the database under their new names.